The flag checks in the offset-block recording code compare the result of masking ICNSOffsetBlock_States values against a bare hex literal, 0x0000. That hides the intent behind a magic number and mixes an integer with an enum type. The checks for the Region, StartOffset and StopOffset flags should instead compare against the enum's own empty value, so the code reads clearly. Behaviour must stay exactly the same.

The method returns null early when the Region flag is absent. It records a start entry, with StopOffset masked off, when StartOffset is set. It handles a stop when StopOffset is set. All three tests mask ioffsetblocks_States with a single flag and compare the result to 0x0000. C# allows the literal zero to convert to any enum, so this compiles and works. Still, it reads as an integer test on a typed flags value. I want each comparison to be against ICNSOffsetBlock_States.None. That probably requires the enum to declare None with value zero, which I need to confirm before relying on it. If the member is missing, it has to be added as zero, or the meaning of the checks changes.

The nearby Shrink/Observe/ObserveEnd test compares against a plain 0. I'm leaving it as it is to keep this change narrow. Since only the way the empty value is spelled changes, every branch should take the same path as before. A test should confirm that the result is null without Region, that a start entry is recorded when StartOffset is set, and that a stop is handled when StopOffset is set. It should also cover StartOffset and StopOffset set together.